When entity metadata is requested under a name whose casing differs from the cached logical name, that entity is silently missing from the result. Every requested entity should come back, so callers do not lose metadata only because of how they spelled the name.

The lookup decides whether an entity is already cached by comparing the requested name to cache keys with StringComparison.InvariantCultureIgnoreCase, along with a non-null Attributes check. The final result is built with a GroupJoin on exact key equality. A name such as "Account" against a cached "account" counts as already cached, so it is not fetched. The join then finds no exact match and drops it. The two steps disagree on what "the same name" means.

I could make the join case-insensitive instead. But the cache is keyed by exact strings, and the other places that read or write it would probably need the same comparer, which still needs a look. Making the presence test exact is the smaller, consistent fix. A differently cased name is then fetched and stored under its own spelling, and the join finds it. The cost is that one entity can end up cached under more than one spelling, with a redundant fetch. That is acceptable here, and I will update the comment beside the join to say so. A test should request an entity with casing that differs from the cached key and check that it appears in the result.